The logging decorator for the virtual file system provider handles the two SelectNodes overloads inconsistently with each other: the non-generic one passes its result to the logging helper as IEnumerable<INode>, the generic one as IEnumerable<TNode>. I want both to hand their results to the logger in one common shape. Callers must still receive the same nodes as before, including a null result when the inner resolver returns null.

Right now each SelectNodes override wraps the inner INodeResolver call in LogCall. The non-generic overload lets the type argument be inferred as IEnumerable<INode>. The generic one sets it explicitly to IEnumerable<TNode>. So the logger receives a different generic type for each overload, and for the generic one a different type for every TNode. I still need to check how LogCall formats or inspects its result. My guess is that it handles a sequence of object more predictably than an open-ended IEnumerable<TNode>. Even if it does not, funnelling both overloads through one concrete type removes the difference between them.

My approach is to call LogCall with IEnumerable<object> in both overloads. Inside the logged delegate I turn the inner result into a sequence of object with Cast<object>(). After LogCall returns, I turn it back with Cast<INode>() or Cast<TNode>(). Using ?. at both steps keeps a null inner result as null rather than throwing. Cast returns its source unchanged when it already implements the target sequence type, which covariance provides for reference-type nodes, so the caller then gets the original instance rather than a deferred wrapper. If something downstream checks the concrete collection type, that may matter, and it is worth a look. A test should confirm that both overloads return the same elements in order, that a null result passes through, and that the logger is invoked for each.